The organization window in the host only knows the four regular battalions. The PvP battalion cannot be reached from it. Its tab does nothing, and its members' panels show no name, level or parameters. A player or tester therefore cannot open the PvP battalion, see who is in it, add a member to an empty slot, or rename the team.

The window should offer the PvP battalion as one more tab alongside the four. Its member panels should show the same texts as a regular member panel, and an empty slot should hide them. That lets the PvP organization flow be driven and checked end to end, like the regular battalions.

Right now SetPrefabs builds the organization window's tab list from UODef.MaxOfBattalion tabs. Each tab gets a BtnTagBattlation with its battalionNo set to the loop index, and the list is handed to btnTagBattalions. Nothing is attached to the tabs/btnTagPvP object, so tapping it can't switch battalions. The member panel set-up, guarded by unitPanelBuilt, adds Text components only to the regular UnitInformationObj prefab, for charaNameVal through prmHpVal under unitParameter. The PvP panel prefab gets no PvPUnitInformationObj and no texts, so its fields stay empty.

I'll add the PvP tab after the loop rather than stretching the loop bound. The PvP tab lives at its own path, tabs/btnTagPvP, and its number comes from UODef.BattalionNo.PvPBattalion, not from the index. Casting that enum keeps the value tied to the definition, and the Organization view probably expects that value (its comment says 4). The tab has to be appended last so btnTagBattalions keeps the regular tabs at indices 0–3.

For the panels, I'll load the PvP prefab from UODef.PvPOrganizationUnitObjPrefabPath inside the same one-time block and wire the same seven fields in the same loop. That way both prefabs stay in step and the components aren't added twice to a cached resource. It's worth checking that the PvP prefab really has every one of those children under unitParameter, because Find would return null otherwise.

The test should do the following:
- Tap btnTagPvP and check that the battalion name reads 戦競部隊.
- Check that pvpUnit2 shows カエデ while pvpUnit3 has no name text.
- Add a member to pvpUnit3 and check both the request params and the new name.
- Rename the team and confirm the name is cut to 14 bytes and the popup closes.